The scene-building helpers make texts, sprites, button sprites and panels with no opacity controller attached. In the engine's own scenes, each of these is faded by the nearest opacity controller above it. Because that link is missing, fading a panel or a button in the built levels leaves its children at full opacity, and anything that asks whether a sprite shows gets the wrong answer. This weakens tests that check what the screen would display. The built objects should take their parent controller's opacity the way real scene objects do.

Today Button, Text, Sprite and Panel in the Scene helpers add PPSprite, PPTextMesh or PPOpacityController components and fill in sprite names, text and opacity. None of them sets opacityController, so every built object fades on its own and ignores the hierarchy. A panel at opacity 0 still has fully opaque children. Something that looks at a sprite's effective opacity, such as a view listing what is drawn, gets results no real scene would give.

The fix is a small lookup that starts at the given parent and walks up through its ancestors. It returns the first PPOpacityController it finds, or null if there is none. Each helper assigns that result. Controllers themselves get the parent's controller too, so nested panels chain correctly. I start at the parent, not at the new object, because the new object has no controller yet, and for a panel the controller being made must not point at itself. A parent of null gives null, which keeps objects with no controller above them behaving as before. Battles builds PPCroppedSprite by hand for the chat background, which skips this wiring. So I add a generic Sprite<T> that the plain Sprite overload calls.

Some callers need to fix their wiring afterwards. The rage button adds its main controller on the button's own object after Button has run, so the button sprite must be pointed at that controller explicitly. Tests should check that a sprite or text built under a faded panel reports the reduced effective opacity, that nested panels chain, and that an object with no controller above it still draws.